The board script and the scoring script are cluttered with conversions that do nothing. Results get cast to the type they already have, a tag string gets turned into a string again, and a score division casts both sides to float. One such cast in the match-direction check even carries a comment warning that it could yield null and throw. That makes a reader think there is a risk when there is none. I'd like these spots cleaned up so the code states its types plainly, with no change at all to how the board builds, matches, scores or plays sounds.

Several spots in Board convert values to types they probably already have. Board setup instantiates tilePrefab and then applies "as GameObject" to the result. The destroy routine wraps Instantiate(destroyEffect, ...) in a (GameObject) cast and calls ToString() on allSushi[column, row].tag before passing it to goalManager.CompareMatchToGoal. SwitchPieces pulls from allSushi with "as GameObject". ColumnOrRow copies findMatches.currentMatches through "as List<GameObject>", with a comment warning the result may be null. If tilePrefab and destroyEffect are GameObject fields, the generic Instantiate already returns GameObject. If allSushi is a GameObject grid and currentMatches is a List<GameObject>, every one of these casts is a no-op. A tag is already a string. I still need to confirm those field declarations, but that is what the casts suggest.

The fix is to drop the casts and the misleading comment rather than add null checks. A guard around matchCopy would only defend against a conversion that cannot fail when the declared type already matches. The old "as" never added protection against currentMatches itself being null, and that case is unchanged by removing it. In ScoringSystem, fillAmount divides score by the last entry of board.scoreGoals. One float cast is enough to force float division, so I keep the cast on score and drop the one on the divisor. The result is identical, including the clamp behaviour the comment there describes.

This should be purely a readability change. The check is that the project compiles without the casts, which confirms the declared types line up. A quick play session should then show the board tiles named by coordinates, swaps working, and matches destroying pieces with the particle and "Pop" sound. Goals should update from tags, and the score bar should fill proportionally, e.g. 150 against a last goal of 300 gives 0.5.